When a buyer books an empty leg but the trip can't be accepted, the trip is left as Declined. It should end up Cancelled, so the rest of the app treats it as a booking that no longer stands, just like any other cancelled trip.

Today, when `_trips.AcceptAsync` returns a result with no `Trip`, the empty-leg code opens a fresh context and reloads the offer and the trip. It sets the trip to `TripStatus.Declined` and the offer to `EmptyLegStatus.Expired`. It writes a note of "A buyer booked it, but the trip couldn't be accepted: " followed by the blockers joined with spaces, and adds that note to the report lines. The planner decides that a plan's booking no longer stands when the trip is missing, belongs to another company, or is Completed, Cancelled or Voided. A Declined trip probably still looks live there, so a positioning plan tied to it would not be dropped.

I could add Declined to the planner's check instead. I'd rather mark the refused trip Cancelled so there is one terminal status for "this booking is off". The offer still expires, and the note and report line keep their wording. The comment above the block has to say Cancelled too. Anything else that reads Declined for empty-leg trips still needs a look. A test should pin down three things after a refused acceptance: the trip's status is Cancelled, the offer is Expired, and the note begins with the fixed prefix and lists the blockers.